When someone edits a JDTaxAuthority record that another user created, the upsert treats that editor as having the CANEDIT-EDITOTHERUSERRECORD permission whenever the config lookup returns a list, even an empty one. The other-user check should run unless a matching config row actually exists. Otherwise permission checks are effectively skipped.

Right now, after confirming that UpdatedBy differs from the original CreatedBy, the upsert queries Config for the CANEDIT-EDITOTHERUSERRECORD-JDTAXAUTHORITY-UPSERT setting for that user. It returns oldItem[0] early whenever the result is non-null. DTO.Config probably returns an empty list rather than null when nothing matches, so the early return fires almost always. The Users lookup after it, which checks that a matching user is active and not deleted, is then rarely reached. The fix is to require at least one row, using config != null && config.Count > 0. That keeps the null guard and adds the emptiness test. The same pattern appears in the other model services, and they get the matching fix. Inverted checks there become == null || Count == 0.

A test should stub DTO.Config in three ways. An empty list must continue to the user check. Null must also continue. A non-empty list must still return oldItem[0].